The client link drops out during long stretches of large messages that arrive split across reads. When every read ends partway through a frame, the receive buffer keeps filling, and after a few megabytes later frames are no longer handled. It should take any volume of traffic, whatever the split, and still act on the next message. Also, packet structs with signed fields (Int32, SByte, Int32 arrays) are not written correctly when sent, though they read back fine. They should go out and round-trip like the unsigned types. The link tests should cover both.

In the receive path of TWebSocket, new bytes from each read are appended after the unparsed ones in FRecBuf at FRecBufSize. The buffer rewinds to index 0 only when it is fully consumed or on a size error. When a header is read but the rest of the frame has not arrived, the parser steps FRecBufIndex back over the header and returns. If every read ends inside a frame, the buffer is never fully consumed. The complete frames at the front are parsed, but their space is never reclaimed, so FRecBufSize only grows until the buffer overflows and frames stop being handled.

The fix is to move the unread tail to the front after every parse pass. I subtract FRecBufIndex from FRecBufSize, copy that many bytes from FRecBufIndex down to 0, and reset the index. For this to run in the partial-frame case, that branch has to break out of the loop instead of returning. Otherwise it skips the compaction, which is exactly the case that needs it. I prefer this to a larger buffer or a ring buffer. A larger buffer only delays the overflow. A ring buffer would need the byte readers to wrap around. Compaction keeps the flat layout everything else already assumes. The comment about new bytes going after earlier unparsed ones also needs rewording so it matches.

Separately, EncodeField handles Byte, Boolean, UInt16, UInt32, UInt64, String and some arrays, and sends anything else to the nested walk. Int32 and SByte therefore fall through. I add SByte written as its byte, Int32 through GetIntString, and Int32[] element by element. DecodeField probably already reads these types, since the round trip is expected to come back intact without decode changes, but I still need to check that the widths and byte order match.

In the test file, LinkPacket gains an Int32 and an sbyte. The declared Size goes from 26 to 31 so the marshalled layout stays packed. The send test then expects 7 + 31 bytes, a length field of 38, and the 31-byte payload copied for Read. Setting -70000 and -5 confirms that sign survives, not just magnitude. I also give the peer socket a ReceiveTimeout of 2000 so a missing frame fails the test rather than hanging it.

For the buffer, the test builds 84 frames of 60000 bytes each. Each header has length bytes 0x60, 0xEA, which is 60000 little-endian, and kind 1, 99. A final 6-byte frame of kind 1, 200 follows. I send the stream in 45001-byte pieces. Since 45001 is not a multiple of 60000, most pieces end inside a frame, which is the case that used to grow the buffer. After each piece I pump MYFixedUpdate. The assertion that GMState reaches M005 shows that the last, small frame was still parsed after about 5 MB of split traffic.